There is no UI test for picking the agreement on a cancellation confirmation. The flow to cover: a customer's order agreement has been cancelled, a cancellation confirmation document exists for that customer, and the user opens the agreement dialog from the main window. In that dialog they choose the cancelled agreement from the not-added list and press OK. The test should check that this produces an active cancellation post. Handlers on secondary forms can also be triggered the same way as handlers on the main window, so such tests don't each need their own reflection code.

The test helper `Call` currently finds a method by name on `Ekonomi.Form1` through reflection. It invokes the method on `window.Form` with a null sender and `EventArgs.Empty`, then pumps `Application.DoEvents()`. That only works for the main window. The existing test on `ListPostsForm` repeats the whole reflection call inline so it can reach `listViewAgreementPost_ItemActivate`. The new cancellation test needs the same thing for `listViewNotAdded_ItemActivate` on the agreement dialog, which would be a second copy. It would also skip the `DoEvents` pump, which the inline copy in the `ListPostsForm` test already skips.

Rather than add a separate helper for dialogs, I'll give `Call` an optional form argument that defaults to `window.Form`. It will look the method up on `form.GetType()` instead of on `Form1`. Main-window calls keep working unchanged, and the inline call in the `ListPostsForm` test collapses to `Call("listViewAgreementPost_ItemActivate", form)`. I'll add a short comment saying it runs a handler as its event would.

For the test itself, I use the existing `Agreement()` setup and then mark the agreement `Canceled = 1`. Only cancelled agreements should be offered to a cancel confirmation, so this matters. I seed an active `DocumentCancel` with number 3, tied to the agreement's `CustomerID`. I then set the customer combo to "1001"; that this is the customer `Agreement()` creates is an inference I still need to check. The main form tracks the open document in the private field `currentCancelConfirm`, set as a string. I set it by reflection because driving the whole document-open path would couple the test to unrelated UI. After that I call `buttonCancelConfirmAgreement_Click`, find `CancelConfirmAgreementForm`, select the first item in `listViewNotAdded`, activate it, and click `buttonOK`.

The assertion pins the outcome: exactly one `DocumentCancelPost` row with `Active = 'True'`. That shows the cancelled agreement was offered, moved over, and saved. If the list came back empty because the filter rejected cancelled agreements, the `Items[0]` access would fail, which also fails the test.